The localized strings class AppResources now lives in a top-level Resources namespace rather than under xpulsar, so references that still reach it through xpulsar.Resources stop compiling. The attachment-source labels (camera, photo library, choose files) must keep resolving to the same localized strings.

In this utility class, ATTACHMENT_SOURCE_CAMERA_LABEL, ATTACHMENT_SOURCE_PHOTO_LIBRARY_LABEL and ATTACHMENT_SOURCE_OTHER_FILE_LABEL are static readonly fields. They are initialised from xpulsar.Resources.AppResources.Camera, PhotoLibrary and ChooseFilesFromDevice. Now that AppResources sits in the root Resources namespace, that fully qualified path no longer exists, and the build fails here.

I could drop the xpulsar prefix and write Resources.AppResources. Inside namespace xpulsar.Util, though, a bare Resources can bind to something closer, such as another Resources namespace or a member named Resources. In the page and control classes, Xamarin.Forms elements have their own Resources property, which is probably why those files need global:: as well. So I will write global::Resources.AppResources in this file too. It always resolves to the root namespace, and it matches the fix going into the other files, such as the Cancel/Select labels and the Resources alias directive.

The initialisers still run once at type load, so their timing and culture behaviour do not change. A test should check that each of the three labels equals the corresponding AppResources value under the current culture.